When a PickStaffObject scroller cell is reused for a shorter staff list, the extra slots left from the earlier, longer list still show their old employees. Only entries from the current list should be visible, so the picker shows no stale or wrong staff.

The setup loop walks over _list and creates a cell object only when ObjectList has fewer than i+1 entries. It then names each object after the employee ID and calls sso.Setup on it. Objects at indices at or beyond _list.Count are never touched, so they keep the content from whatever list the cell showed last. The comment even says so. Because EnhancedScroller recycles cell views, any cell that once held more staff shows ghost entries. Their names still carry the old employee IDs, and the comment says a tapped object is identified by that name, so tapping one probably acts on the wrong employee.

I'd rather hide the surplus objects than destroy them. The pooling is deliberate, and destroying them would throw away that reuse. After the fill loop I deactivate every object from _list.Count up to ObjectList.Count. I also set each used object active inside the loop, because an object hidden by an earlier shorter list has to come back. An empty list hides everything. I'll update the comment too. A test should run setup with a long list, then a shorter one, and check that exactly _list.Count objects are active. It should then run a long list again and check that they are all reactivated.